When the app goes to the background outside a match, such as on the menu, the pause handling throws an error because the pause button does not exist there. The multiplayer account ID chosen at login is also not persisted, so it is lost on the next launch.

In the application-pause handler I call `GameObject.Find("PauseButton").activeInHierarchy`. Outside a match, `Find` returns null, so the dereference throws. That makes every backgrounding on the menu fail. `GameObject.Find` only returns active objects, so a null check alone keeps the in-match behaviour: we still `Pause()` only when the button is present. That is cleaner than guarding and then re-checking `activeInHierarchy`. A test should background the app on the menu and expect no errors and no pause. It should also background during a match and expect the pause.

At login, `currentIDArq` is built, with a generated fallback ID in one branch, and then `DismissLogin()` runs, but the value only lives in memory. I'll write it through `Profile.instance.Save` right after that block, so it is stored whichever branch produced it. That probably needs a matching save key defined alongside the other keys. A test should log in, relaunch, and check the stored ID.